The Excel export code in the backup namespace carries leftover locals from an earlier approach to writing timestamps. Both the XSSF and HSSF paths compute an epoch-based day fraction, a formatted timestamp string, a data-format object and, in the XSSF path, a creation helper, and then never use any of them. This clutters the loops and triggers unused-variable warnings. It also misleads readers into thinking dates are written as strings or hand-computed serials. The wanted result is that these dead values are gone and the generated workbooks stay exactly as they are today.

In the XSSF routine, a `createHelper` is cast from `GetCreationHelper()`. The three cell styles, `full_cellStyle`, `date_cellStyle` and `time_cellStyle`, get their formats by calling `workbookXSS.GetCreationHelper()` again inline, so `createHelper` is never read. Further down, both the XSSF and HSSF sections create an `IDataFormat format` and a `basedt` of 1970/01/01. Inside each loop over rows 10 through 19 they compute `alltime`, `dblAll` (seconds since 1970 divided by 86400) and a formatted string `s`. The cells are actually filled from a DateTime; the HSSF loop visibly builds `d` and passes it to `SetCellValue`. The comments in the XSSF loop say the same DateTime goes into three cells as a date serial, with only the style deciding what is shown. So all of these locals are dead.

They look like traces of trying to write dates as text or as a manual serial. That is wrong anyway, because Excel's epoch is not 1970. Leaving them in invites someone to "fix" the output by wiring them up. Deleting them is cleaner than rewiring the style setup to use `createHelper`, which would only reshuffle working code. Before deleting `format` I need to confirm nothing later in each method references it. The same applies to `createHelper`, `basedt`, `alltime`, `dblAll` and `s`. The names are method-local, so checking each method body is enough. I keep `d` and the rows' `GetRow` calls, and I keep the comments that explain the row-index-as-offset scheme, since they still describe the loop.

`DateTime.Parse` on these literal strings could in principle throw under odd cultures. Removing the extra parses only reduces that exposure and changes no written value. Nothing else in the project should depend on these locals. I should still check for compiler warnings-as-errors settings that might have been masking other unused variables nearby.

A test should generate both workbook types and assert that cells in rows 10 to 19 hold numeric date values equal to 2021/1/20 13:15:00 plus the row index in seconds. It should also assert that the cells carry the "yyyy/MM/dd HH:mm:ss", "yyyy/MM/dd" and "HH:mm:ss" formats where the styles apply. Comparing output against a file produced before the cleanup would confirm the result is unchanged.